Checkout in the customer controller does not work as it should. It reads the cart from a session key that probably doesn't match where the cart is saved, so it fails when no cart is found. It also lets an order go through for more units than are in stock. Separately, saving a profile edit should only ever change the logged-in customer's own record, and must never change their role.

Checkout reads `Session["Cart"]`, but the cart is probably stored under `"cart"` elsewhere. That would leave `l` null, and the `foreach` would then throw. I'll switch both reads to `"cart"` and send the user back to `Customer/Index` when there is no cart. Inside the loop, `p1.Qty` is reduced by `i.Qty` with no check, so stock can go negative. I'll check `p1.Qty < i.Qty` first and return the same redirect. I'm placing the check inside the loop rather than in a separate pass because returning before `dc.SubmitChanges()` means nothing is written, and any quantities already reduced for earlier items are simply dropped. A test should cover checkout with no cart, checkout with an item quantity above stock (stock must be left unchanged and no sale recorded), and a normal checkout.

`Edit(User u)` passes the bound model straight to `ur.EditUser`, so whatever `Id` and `Role` the form sends get saved. I'll set `u.Id` from `Session["user"]` and reload `Role` from `db.Users` for that id. That keeps the role as it is stored, and it is simpler than trying to exclude fields during binding. A test should post a different id and role and confirm that only the session user's record changes and the role stays the same.